The local variable in SetMasteryRewards is misspelled "desriptors". Rename it to "descriptors" so the code reads correctly and can be searched by the right word. This fits a wider cleanup of misspelled identifiers in the game code. Behaviour must not change.

SetMasteryRewards gets an array of IRewardDescriptor from ItemMasteryManager.Instance.GetRewardsForItem and keeps it in a local named "desriptors". It loops over at most kRewardCount entries and casts each one to ItemMasteryRewardDescriptor before handing it to MakeRewardsWithDescriptor. The only problem is the spelling. It makes the code harder to read and to grep, and it can spread if someone copies the name. Other misspellings are being fixed at the same time, such as GetMasteryNextThresold, _upsellSucessAction and islimitedTime.

The variable is local to the method, so renaming it cannot affect any caller, serialized field or other file. I only have to update every use inside the method: the declaration, the Length check in the loop bound and the indexed access in the cast. The loop bound, the cast that throws on an unexpected descriptor type, and the handling of empty reward lists all stay the same. The comments already say "descriptors", so they need no edit. No new test is needed. Compiling is the real check, because a missed use would fail to build, and any existing mastery reward tests should pass unchanged.